Several online flows go untested or are tested by skipping the UI. The attack, replay, revenge and lose-and-continue steps currently reach the game by calling handlers or loading levels directly, instead of tapping the buttons a player would use. Nothing covers the shop's top-up button opening the URL the server sends, an undefended fight ending in a lost castle, the arena tutorial from a brand-new account through to its end, or the board's paid "next" search and its back button. These paths should be exercised through the real buttons so that a broken binding or flow shows up as a test failure.

Right now the online tests launch the client against the shared class fixture through TestClient.PointAt(server.Port). Several steps go around the UI. The attack calls Host.Send("BoardManager", "OnClickAttack", null). A lost fight goes back with Application.LoadLevel("BattleScene"). Replay and revenge call OnClickReplay and OnClickRevenge on the BattleItemHistory component. So the buttons themselves are never checked. This was probably done because the test scenes had no such buttons. Now that the scene builders create ButtonAttack, ButtonNext and ButtonBack on the board and buttonReplay and buttonRevenge on each history row, and the pause popup and shop have their buttons too, I can switch these steps to Tap calls. That exercises the wiring the way a player would.

Some new tests need a server with no history behind it. The undefended fight needs opponents that come only from the data file, each with troops placed. The tutorial needs an account that has never passed it. Sharing the class fixture would leak state between tests, so these tests start their own OnlineServer in a using declaration. Launch then has to connect to it. I will add a port field that the constructor sets to the fixture's port, and a test can overwrite it. That is simpler than adding a port parameter to every Launch and Arena call. Since xUnit makes a new class instance for each test, the override does not carry into other tests.

Drag currently appears as Host.Drag followed by Engine.Step. I will fold that into a Drag helper that asserts with a message naming both ends, to match Tap. The existing drag test then uses it as well.

For the top-up test, I can observe the URL opening by capturing Console.Out while the test runs "tap shopButton" and "tap buttonTopup". I then check for "Application.OpenURL: " followed by GameContext.topupUrl, and also check that the URL is not empty. Console must be restored in a finally block, or a failure would silence the output of later tests. TestClient's reset also has to clear GameContext.topupUrl and TutorialGameManager.battleTypeTut. Otherwise an earlier online test leaks into the offline shop test, which now asserts that buttonTopup is absent.

The undefended fight checks three things. The castle's hpCastle drops below its starting value. Once the castle is hit, the number of active "_enm_bullet" objects is no more than the number of enemy troops, which shows bullets are taken back when they hit. When popupLose appears, no enemy bullet is still active. The tutorial test waits for each cue: the welcome text, the arrow, the arrowNGUI under ButtonAttack, btnContinue after the fight, and the hand on each drag. It places a bow man, moves to the next age, places an axe man, removes one placed troop, and sees the fight arrow and GetPassTutorial. A second visit must show battleDataMain.pass_tutorial as 1 and no "_Tutorial(Clone)".

The board test needs an account already past the tutorial. A PassedArena helper sets pass_tutorial, saves the change and the battle, and visits the arena again. The test then checks several things. ButtonNext deducts GetFindCost and brings a different opponent, after clearing matchInfo so the wait is honest. With only 10 coins, the tap reports Language.NOT_ENOUGHT_COINS and leaves the coins unchanged. ButtonBack returns to BattleScene. The long fights use wider Until limits, since they run in real game time.